The generated equality operators and IPC proxy code are full of casts that do nothing, such as wrapping an already boolean comparison in (bool) or casting values to the type they already have. This clutter makes the generated sources harder to read and review. The aim is to tidy this noise away without changing behaviour.

In GeneralInfo's == operator, each nullable field, OutputTrayLinking and SecurePrintingEnabled, is compared with GetValueOrDefault() on both sides plus a check that HasValue matches. The value comparison is then wrapped in an explicit (bool) cast. That comparison already yields bool, so the cast is pure noise. I am dropping it and keeping the parentheses around each term. The non-short-circuiting & chain stays as it is, and the comment above it already says the result is the same either way. SheetsToRemoveFromLocation has the same pattern on NrSheets, so it gets the same cleanup.

The proxy classes have similar clutter: (Int32) on StubId and mReferenceCount, and (byte) on mModuleId. Those casts can go too, but only if the fields already have the matching types. Otherwise overload resolution or the encoded width could change, so I need to confirm their declarations before removing them. The casts on the FunctionID enum values have to stay. Behaviour should be unchanged, so existing equality tests probably cover this, especially the case of null against a default value.